Several server-backed test classes each define their own private helper to log a test account in (posting to loginWithUserAndPass.php with the encrypted "secret" password). Some also define one to overwrite account fields via updateUserInformation.php, and others inline the full post each time. This copying is noisy and prone to drift. The tests should share one way to fetch an account's login record and set its fields, with the password still overridable.

GameOverTests has its own static Login(name) that posts to loginWithUserAndPass.php with StringCipher.Encrypt("secret"). It uses the result in two assertions: one on the player record after a finished match, and one on the coin count after watching the video. MenuScreensTests carries an identical Login plus a SetOnServer builder. AccountTests writes the whole Post call out every time, and in one place it uses "secret1". The server shim is the shared place every one of these classes already depends on. I will add Login(name, password = "secret") and Set(name, fields) there, so each test reads as intent. The optional password covers the "secret1" registration case, so no test needs its own variant.

In this file, I delete the private Login and point both call sites at Server.Login(name). The assertions keep their exact substrings ("P;" + name + ";132;2;30;" and the coin value between semicolons), so the checks do not change. The server request should be byte-for-byte the same as before. The real test is that GameOverTests, AccountTests and MenuScreensTests still pass unchanged against the server.